The host that stands up the game's UI scene leaves several objects half-built. The trap bar shares the Battle object and gets no tween. The component detail grid, notice and prop panels get empty or wrongly typed fields, so indexing a button or panel array, or repositioning a grid, fails. Blank monster placeholders lack the animation they are driven with. Path components get blanks that would run with no data. Fields that hold a prefab get a live object in the scene rather than a template. Every panel should start with the shape its code expects.

The host describes the scene as a table of strings. Each entry names a path under "UI Root (2D)", the components that go on it, and optional field specs after a second colon. From the entries, "=[n]" appears to mean an array of n placeholders, "=@name" a reference to a named object, and "=+Type" a placeholder that also carries that component. Three more lists adjust how placeholders are made. PlaceholderExtras gives extra components per type. StartInactive lists types that start inactive. NoPlaceholder lists field types that are left null so the code can set them.

Several panels do not get what their code needs. TrapBarController sits on the Battle object next to BattleManager, BattleController and BattleBeforeController, with no TweenPosition. It probably slides the bar with a tween on its own object, so I give it its own "TrapBar" entry carrying TweenPosition and take it off Battle. CompDetailGridContoller has no field specs. Its code probably indexes compInfoButton and the info and upgrade panels by position, so the blanks must be arrays: 17 buttons and two of each panel. I still need to confirm those counts against the controller's indexing. NoticeController.uiGridObj and PropController.uiGridObj are probably read for a UIGrid, and PropController.buttonUseObj for a UIButton. Plain blanks would give null there, so each of those fields gets a placeholder that carries the right component.

Monster placeholders should also carry an Animation. The extras list is the natural home for that, next to the BoxCollider pairs for the button types. Adding Animation to every Monster object in the table would be the wrong place. MonsterPath and FighterPath join NoPlaceholder for the same reason as MonsterAI and HeroController: a blank path component would run its update with no route. The AStar tests call AStarController themselves, without a MonsterPath, so the host should not make one.

Prefab fields need separate handling. OutTeamShowController.outTeamShowPre, TopInfoController.farmerDisappearShowPre, PasserbyController.passerby and monsters, and CompDetailGridContoller.mode are templates that the code passes to Instantiate. If their blanks sit live in the scene, their scripts run and they show up in searches as if they were real objects. A new list, PrefabFields, marks these fields so their blanks stay out of the scene as templates. I prefer a per-field list to a per-type rule, because the same type can be both a live field and a prefab elsewhere.

Other things have to change with this. The code that reads the table has to learn about PrefabFields and keep those blanks inactive or detached. The "[n]" syntax may now meet a field that already has specs in other entries. PasserbyController.monsters is probably an array, so its template handling has to apply to each element. I also have to check that the extra Animation on Monster does not clash with any Monster that NoPlaceholder keeps null, and that moving TrapBarController off Battle breaks no lookup by path.

Tests should pin down the following. The TrapBar object has both TweenPosition and TrapBarController, and Battle no longer has TrapBarController. compInfoButton has length 17, and infoPanel and upgradePanel each have length 2. The grid fields resolve to a UIGrid and buttonUseObj to a UIButton. A Monster placeholder carries an Animation. MonsterPath and FighterPath fields stay null. Prefab-field blanks are not active in the scene, and instantiating one gives an independent copy.